When rotating a block in the jig, the preview extents come out wrong for any block that already has a rotation. The rotation gets applied on top of the existing rotation. The preview should turn only by the angle the user adds during the jig, so it follows the block correctly.

The jig copies geometryExtIs and rotates that copy about blockRef.Position by blockRef.Rotation, the full current angle. The comment assumes the stored extents are unrotated. They are not: they were captured while the block sat at its original rotation. Applying the full angle therefore counts the original rotation twice. For a block inserted at zero degrees the bug never shows, which is probably why it went unnoticed.

The fix is to rotate by blockRef.Rotation minus OriginalRotation, using the same normal and the same pivot, and to update the comment to say so. I could instead un-rotate the stored extents once when the jig starts, but that is more work and easy to get out of step. The delta matches how the extents are actually stored. I still need to check that OriginalRotation is set from the block before the jig modifies it. A test should pin down that a block at 90° showing no added angle leaves the extents unchanged, and that adding 30° rotates them by exactly 30°.